The interop helpers in the Module1 layer still carry opaque short names such as bbf, bbe, byi and blc, and some struct types have names like bp that say nothing. So code that marshals string lists, tears down native strings, or reads asset collections is hard to read and review. They need descriptive names across the program, the tests and the content browser, with behaviour left unchanged.

Right now this entry point builds a native string array from the managed asset list with bbf, reads a collection's contents back through bbe, and cleans up with byi on each string array and blc on each FString. The local string-array variables are typed as bp. The calls do the right thing, but nothing in the names tells a reader that bbf converts a List to a native array, bbe goes the other way, byi destructs an array and blc destructs a string. The tests have the same problem when they allocate arrays and release strings, and so does the content browser when it hands selected package names to command handlers. I'm renaming rather than wrapping. A thin wrapper would keep both names around and leave the opaque ones callable.

The names are ListToStringArray, StringArrayToList, DestructStringArray, DestructString and StringArray. Every call site has to move with them. That covers the tests' Arr helper and the InCollection helper, the string comparison test, MContentBrowserControl's WithSelectedPackages, and FGameAssetDatabase's teardown, which also calls blc. Calls that other files still make to the old names need a look. The rename must not change any layout. StringArray is still allocated as 12 bytes in the tests, so the existing tests on round-tripping collections and destructing strings should pass as they are and pin that down.